HasEnoughSKAFF freezes the calling thread for up to half a second whenever it has to check a player's balance. That stalls the game loop, and after a timeout it simply reports false. It should answer immediately, from the last known balance if the fresh check hasn't finished yet.

Right now HasEnoughSKAFF starts CheckSkaffCoroutine and then busy-waits with Thread.Sleep(10) until checkComplete or until 0.5 seconds of realtimeSinceStartup have passed. When the timeout hits it returns false. Sleeping on the main thread is the problem. It blocks the frame, and the coroutine that would set checkComplete probably can't advance while we sleep. That means the wait likely runs the whole timeout and then answers false even for a player who can afford the purchase. I'd rather not make this async, because callers expect a bool back.

So I keep the coroutine kick-off and drop the wait. If the check has already completed synchronously, I return hasEnough. Otherwise I fall back to skaffCache: true only if there is an entry and lastKnown is at least amount, and false when there is no entry. A test should make the cache entry stale through lastCacheUpdate, then assert that a call returns true from the cached balance within a short time bound.